When the drive is online, the controller calculation on the HSP311Control_CommissioningDriveOptimization page should reach the drive: the entered load inertia (p1398) and the resulting speed controller gain (p1460) should be written to it. Today this path has no online test, so a regression could go unnoticed.

Nearby tests, such as the PanelDialogs one, run the controller calculation offline on the HSP311Control_Reg_BasicSetup page. Here I want an online case on the commissioning drive optimization page. The user enters 25 into textBox_p1398, clicks regelparam_calc, confirms with TransmitButton, and then presses regelparam_transfer. I expect the calculated speed controller values to land in the online fields first, with the transfer being what actually writes them to the drive. Checking only the offline project would not show whether the online write happens, so I connect a SimulatedDrive through Online() and read back its parameters.

The test should pin down three things. The printed output should contain GaNDrive_1.Id_p1460_SpeedContr_PropGain = 0.003097. The simulated device should hold 0.003097 at drive object 2, parameter 1460. It should also hold 25 at parameter 1398, so both the entered inertia and the derived gain are checked. I still need to confirm that drive object 2 is the right index for GaNDrive_1. I take a PNG before going offline so the dialog state stays recorded.